The service document PDF history grid is handed a key column named "sservicedoc_browserowid". The query behind the grid, on sservicedocpdf, returns only ID, Datum and Poznamka, so that column never exists. Rows need to be keyed by their real identifier so selecting and acting on a history entry works.

The history grid loads from a query on sservicedocpdf filtered by SDocID, selecting ID, Datum and Poznamka. dgvHistory.Setup is then told to key rows on "sservicedoc_browserowid". That column is not in the result set. Whatever Setup does with the key name, probably row identification, selection restore or lookups of the current record, has nothing real to read. The name looks carried over from a browser for the parent sservicedoc table, which is unclear, and it does not fit this dataset.

The simplest fix is to pass "ID", the primary key the query already returns. I prefer that to aliasing a column in the SQL to match the old name, because several combo boxes in this project are being moved to key on ID the same way. The column width setup for Datum and Poznamka does not change. I still need to check that nothing else in the form reads the old key name. A test should open a document that has several PDF history rows and confirm that the selected row resolves to the correct ID.